Player setup has three related problems. Outfit loading breaks when the saved clothes or equipped-slot data uses keys that are not contiguous from 0. Destroying a stray duplicate player controller wipes the global in-game events for the real one. Switching to a new health component can leave the controller believing health is still active. Outfits should load correctly from any saved keys, and the shared state should survive these transitions.

InitSetting walks StaticData.PD.Clothes and ClothesOnHero by index from 0 up to Count-1, and the comment says the keys must be contiguous. Saved data may have gaps. When it does, an index inside the count range may be missing, which probably throws, and a real key at or beyond Count is never visited. I'll iterate over the actual keys. I'll copy them into a List first, because the loop bodies may change these collections through code I still need to check, and enumerating keys live would then break. Rewriting the comment is part of the same change. A test should load clothes with sparse keys, for example 0, 2 and 5, and check that every owned item and every slot is applied, with -1 slots skipped.

OnDestroy calls GlobalEventInGame.ResetGlobalEvents no matter which instance is going away. A duplicate controller being destroyed therefore resets events the singleton I still depends on. I'll only reset when I == this. When a new Healther replaces an old one, the old events are switched off, but _activeHealth is left as it was. It probably stays true, so Active(true) may skip re-subscribing. I'll clear the flag right there.